The account has no record of how many AdWords API calls it makes. Callers that talk to AdWords on an account's behalf need a way to add to a per-account usage count in the system accounts table, so that usage can be tracked per account.

The account class already loads and exposes account data, but nothing writes AdWords call counts back to tSys_ASP_Accounts. The AdWordsUsage column is what should hold the count. The new AdWords express tasks probably need to report their calls somewhere, and the account object is the natural place to do it. I'll add a public method that takes the number of calls made and adds it to the stored value. It should not overwrite the value.

I'll do the increment in one UPDATE statement, AdWordsUsage = ISNULL(AdWordsUsage, 0) + @Usage, keyed on AccountID = this.ID. The alternative is to read the value, add in code and write it back, but that can lose counts when two tasks run at once. ISNULL covers accounts whose column is still NULL. Both values go in as parameters. I'll open a short-lived SqlConnection with the SylaVan_Sys_3_0_25 connection string from appSettings, because this class works against the system database directly. A test should check that a NULL column becomes the usage value, that repeated calls add up, and that only the matching account row changes.